The job additional-info form has no test coverage for two toolbar behaviours users rely on. Nothing checks that clicking Exit actually closes and disposes the form, and nothing checks that Refresh tells the user it is working: the first status bar panel should show "Retrieving data..." during the reload and then go back to whatever it said before. The tests should pin both down, so that a regression in closing or in the status feedback is caught. The existing test helper should still find toolbar items even when they sit inside a drop-down menu.

The current `Tool` helper takes the top toolbar dock area, collects its `ToolStrip`s and calls `Items.Find(key, true)` on each, taking the first hit. That covers `NewTool`, `SaveTool`, `RefreshTool` and the rest, but the Exit item is probably nested under a menu drop-down. I don't want the test to depend on how `Find` searches children, or on its case-insensitive key matching. So I'll write a small recursive `Items` enumerator. It yields each `ToolStripItem`, and for any `ToolStripDropDownItem` it descends into `DropDownItems`. `Tool` then picks the first item whose `Name` equals the key exactly. This flattens the whole tree, and a missing name still fails loudly through `First`.

With that in place, the exit test opens the form with `Args("T1")`, calls `PerformClick` on `ExitTool` and asserts `form.IsDisposed`. `IsDisposed` is the strongest observable result. If the handler only hid the form, or only raised an event, the test should fail.

For refresh, I'm extending the existing test that edits `txtPartNum`, rewrites the data file and clicks `RefreshTool`. Before the click I take the first item of the `baseStatusBar` `StatusStrip` and record its current text. I hook `TextChanged` to collect every value it shows. After the click the collected sequence should be exactly "Retrieving data..." followed by the earlier text. Comparing the full sequence, not just the final value, pins three things: the message does appear, the text is restored afterwards, and there are no extra intermediate updates. The existing assertions on `txtOpDesc` and `txtPartNum` stay as they are. I need `System.Collections.Generic` for the list and the `IEnumerable` signature.